Every test fixture that needs game data builds its own copy of the persistent scene's EncodedResources from the Resources folder, and they disagree. Some read each file's text directly; others go through Resources.Load. Tests should all see the same resource set, filled the way the player fills it.

In this world test's setup, I create an EncodedResources object, enumerate every file under EngineHost.ResourcesPath recursively, and turn each into a Resource whose path is relative with forward slashes and whose asset is a TextAsset built from File.ReadAllText. The same block is pasted into the options, disease maths and audio fixtures. The unlock, classic game and interface fixtures instead call Resources.Load with the extension stripped. That variant can probably yield a different asset, or a null one, for some files, so fixtures can quietly diverge in what data they exercise.

I'll move the direct-read version into one internal static helper that returns the EncodedResources, and have every fixture call it. I'm keeping the direct read because it depends only on the files on disk, not on how Resources.Load resolves paths. Then a single loader needs a comment saying it mirrors the player. The Resources.Load fixtures switch behaviour here, so I need to check that they still pass and that no imports go unused. For this fixture, a test should pin down that world data such as World/countryorder still loads and that the country ids still come out.